In the prop panel, a regular treasure chest that needs a key keeps acting as if the player still has a key after the key runs out. The cell stays stuck in the "has key" branch, and its open count goes stale. The chest should follow the current key inventory every time it is checked.

SetIsBuy walks myGameManager.PropInfo.PropList. When it finds the prop whose ID matches the chest's OpnNeed, with Number greater than 0 and propNum greater than 0, it sets isCanBuy to true and probably sets maxCanOpenNum. Nothing ever resets those fields. Once a cell has seen a key, isCanBuy stays true even after the key count drops to zero. The Type == 3 branch calls SetIsBuy and then branches on that flag, so it keeps taking the "has key" path. The comment there even states this sticky behaviour.

The fix is to clear isCanBuy to false and maxCanOpenNum to 0 at the top of SetIsBuy, before the loop. Each call then starts from a clean state and recomputes both fields from the live counts. I prefer this to resetting the fields at each call site, because every caller gets fresh results. I'll also rewrite the comment in the chest branch to describe the new behaviour. A test should open a chest until the keys reach zero, then check that the next check reports no key and a zero open count.